Several controllers set HTTP status codes on their JSON error responses as bare integers: 400 for validation errors, 409 for conflicts and 502 for target failures. The numbers carry no meaning on their own, and they differ from the named constants used elsewhere in ASP.NET Core. The status codes should use the framework's named constants so the intent is readable at each call site. Responses must not change.

In HesapKodlariController, the unknown-account-code check and the two group-code checks build JsonResult objects with StatusCode set to the literal 400. The group-code checks cover alisGrup and satisGrup against CariKodu.GrupGecerli. The base class AlanKontrolcusu uses 409 in Cakisma, 502 in the target-error path and 400 in Hata. EntegratorHesaplariController has its own Hata helper that also uses 400. Nothing is broken. The literals are simply harder to scan and to grep for than StatusCodes.Status400BadRequest, Status409Conflict and Status502BadGateway, which resolve to the same values.

I considered having HesapKodlariController call the inherited Hata helper. I am not doing that, because those responses also carry an alan field that the helper does not emit. Swapping the numbers for constants keeps every payload identical. StatusCodes lives in Microsoft.AspNetCore.Http, so each file needs that namespace in scope, probably through existing usings or implicit usings, and I should check that. I should also search for other literal status codes. Behaviour does not change, so existing tests asserting 400, 409 and 502, and the hata and alan payloads, should pass unchanged.